The data-handling switch in the mDL check form has throwaway local variables in three branches. There is a name string built only to be assigned to a label, twice, and a byte array declared, cast into and then passed straight on. They make the handler longer and noisier than it needs to be. Please tidy these branches without changing what the form displays.

In the switch over the incoming DataType, the codeline case builds sName from oCodeline.Surname, ", " and oCodeline.Forenames and then assigns it to labelNameValue.Text. The mDL data case does the same with mDLData.FamilyName and mDLData.GivenName, again through a local named sName. The RFIDPortraitJPEG2000 case declares jpgArray on one line, fills it with data as byte[] on the next, and only then passes it to ConvertBitmap for pictureBoxPhoto.Image. None of these locals is used again in its block, so they add nothing. The duplicate name sName in two case blocks also invites confusion whenever someone edits one branch.

I'll inline each expression at its single point of use. I'm keeping the explicit concatenation rather than moving to interpolation, because this is purely a cleanup and should leave the resulting strings identical. For the portrait, I'm passing data as byte[] directly. A non-byte[] payload still becomes null exactly as before, so ConvertBitmap sees the same argument it did. The birth date formatting, the foundMDLData flags and the other label assignments stay as they are. Nothing outside these branches should need to change. A test could feed a codeline, an mDL data object and a JPEG2000 byte array through the handler. It should confirm that the name label reads "Surname, Forenames" or "FamilyName, GivenName" and that the photo is set as before.